The delivery service calls (CEP lookup, address listing and saving, ReturnAddress) and the matching calls in the other services are meant to retry transient network failures with exponential backoff. In practice they probably never retry: HttpClient reports connection failures as HttpRequestException, not WebException. Each call also creates an HttpClient and a response that are never disposed, so connections and buffers pile up over a session. Network failures should be retried with the same backoff as today, and each request's client and response should be released once the call finishes. The retry comments should describe what actually happens.

Each method builds a new HttpClient, adds the token, Accept and version headers, and posts a FormUrlEncodedContent through a Polly policy. The policy is `Handle<WebException>` with a `WaitAndRetryAsync(5, ...)` backoff of 2^attempt seconds, which gives 2, 4, 8, 16 and 32 seconds, 62 seconds at most. Neither the client nor the returned HttpResponseMessage is disposed. ReturnAddress has no surrounding try, but it follows the same pattern.

The retry problem is the exception type. HttpClient.PostAsync signals DNS failures, refused connections and dropped sockets with HttpRequestException. It does not throw WebException, so the predicate probably never matches and every transient failure goes straight to the caller. The comments say "retries only WebException", which is accurate about the code but hides that this amounts to no retry at all. I'll add `.Or<HttpRequestException>()` to each policy and keep the WebException handler in case anything below still throws it. The backoff schedule and retry count stay exactly as they are. Non-success status codes still arrive as a response and not as an exception, so they are still not retried. The comments need updating to name both exception types.

For the leak, I'll use `using` declarations on the client and the response. The code already relies on a recent C# version, and this keeps each method's shape. All reads of `response.Content` happen inside the same method scope, so disposal at the end of the method comes after the body has been read. A shared static client or a factory would be the other route, and the PostFormAsync helper in the repository layer hints at centralising this. That would mean threading a client through every service and rethinking the per-call `version` headers, though. I'm keeping this change to dispose-per-call and applying it the same way everywhere the pattern repeats, including that helper and the two services that build a separate `retryPolicy`.

Edge cases. Making the retry actually fire has consequences for the address save. The existing comment already warns that a retried save can post the same address twice if the first request reached the server. Once HttpRequestException is handled, that warning describes real behaviour, so I'll reword it to say "network failure" and flag the duplicate risk for a separate look. I also need to check whether the form content is built inside the retried lambda or reused across attempts. Some services create `formContent` once and send it again on each retry, and that is probably worth confirming on the target runtime. Timeouts come through as TaskCanceledException, which neither handler matches, so they still fail immediately.

Other call sites need the same treatment: the search service, the order services, and the repository's PostFormAsync. Anything that hands a response out of these methods would break with disposal, but all of these read the body into a string first.

A test should use a stub HttpMessageHandler that throws HttpRequestException on the first attempts and then returns a success. It should check that the call succeeds and count how many attempts are made. A second case should confirm that a 500 response is returned without any retry. A third should check that more than five consecutive failures still reach the caller's catch. Because the real backoff totals 62 seconds, these tests will be slow unless the delays can be shortened.